On the review screen, the date filter misbehaves when the end picker carries a time of day. A reading taken later on the end date is dropped, even though both ends of the range are meant to be inclusive by day. Also, under Mono, double-clicking a column header in the review grid does nothing, so users cannot hide columns. Both should work as users expect.

The review filter compares each row's full DateTime against StartDateTimePick.Value and EndDateTimePick.Value. Whatever time the pickers hold therefore cuts into the day. An end value of 8:00 AM on 10 March probably excludes a record from later that morning or afternoon, although the comment says both ends are inclusive. I will compare .Date on both sides, and also in the start-after-end guard, so a same-day range with the start time after the end time is not refused. The ReviewTests case should set the end to 10 March at 8:00 AM, not 1 April. That pins down that record 2 still shows when the end picker holds a time earlier than the record's own time on the same day. The existing check that moving the end to 1 January leaves the grid unchanged stays as it is.

For the headers, Mono's DataGridView never raises ColumnHeaderMouseDoubleClick. Raising that event directly through reflection hides the bug. Instead I will handle MouseDoubleClick on DataGridView1 and DataGridView4, use HitTest to find a ColumnHeader hit, and pass it on to the existing header handlers. The tests should then double-click at the centre of the header cell's display rectangle through a Program.DoubleClickHeader helper, which drives the real mouse path.